The CSV export from a DataTable writes each cell's raw value. Any value containing a comma, a double quote or a line break corrupts the file, shifting columns or splitting rows. Exported cells should follow standard CSV quoting so the file parses back correctly.

Right now the export loops over sourceTable.Rows and Columns and appends each cell with sb.Append(sourceTable.Rows[j][k]), separating cells with ",". Nothing is quoted. A value like "Smith, John" turns into two fields, and an embedded newline ends the record early. This is the usual RFC 4180 issue. I only need to fix how each field is written, and the separator and row logic can stay as they are.

I'll add a small private static helper that converts the cell to a string, with null becoming empty. If the string contains a comma, a double quote, CR or LF, the helper doubles any internal quotes and wraps the whole value in quotes. Otherwise it returns the value unchanged, so plain output stays byte-identical. Quoting every field would also work, but it changes every existing export for no benefit. DBNull.ToString() already gives an empty string, which I still want to confirm. Tests should cover a comma, an embedded quote (a"b becomes "a""b"), a newline, null or DBNull, and a plain value that passes through untouched.